The export form's DalmeRix facility code override accepts a three-digit value. The form needs to require four or five digits, and it must refuse a bad value before the export runs so that no partial DalmeRix file gets written.

Per the comment I'm putting beside the test, the command line checks that the facility code is a number from 1000 upward. The form's override box is meant to allow four or five digits only, and I need a test that pins this down. The existing helpers fit the job. OpenLaboratoryWithIsolate gives me a laboratory with data, and RunExportFromForm lets me set DalmeRixFacilityCodeOverrideTextBox to "123" and collects the messages the form shows.

The test should assert that exactly one message comes back and that dalmerix.txt does not exist afterwards. The file check is what shows the refusal happens before anything runs, not after a partial write. I clean up the directory in a finally block like the neighbouring tests do. Whether the form's validation already does this, or the check itself still has to be tightened, needs a look.